The end-to-end test of the PVP battle flow currently stops once the game-end settlement menu appears. After that it only waits and prints diagnostics, with no checks. It should go on to verify the post-battle result: the PVP reward and tip appear, the player's item 10006 lands at 1100, and dismissing the result leads to the PVP rank menu with its confirm button.

Right now the test asserts up to `GameEndSettlementMenuLoigc` being open. Then it idles with `Lobby.Until(() => false, 1500)`, which is just a fixed 1500 ms sleep, and dumps the errors, scene name, all item counts and every active `UILabel` with non-empty text. That dump was a probe to see what the settlement screen shows. It proves nothing, so a broken reward or navigation path after the battle would still pass. Now that I know what appears, I can replace the sleep with real conditions. I wait up to 3000 ms for both "pvpRewardBg" and "tip" to be active. Then I assert that the single record entry with itemId 10006 has count 1100. Using `Single` also catches duplicate or missing entries.

Next I click "GameResultMenu/blackMask" to dismiss the result and wait for `PVPRankMenuLogic` with "btnConfirm" active. That checks the flow continues to the rank screen instead of hanging. I'll keep a slimmer diagnostic print for the next step. It drops the item list, since the count is now asserted, and prefixes each label with its parent name so identically named labels can be told apart. That parent access assumes every active label has a parent, which probably holds for UI labels.